Subscriptions to Data_PersistenceChecker.PrefsSaver are written with explicit `new Data_PersistenceChecker.PrefsDelegate(SavePrefs)` wrappers in Quest_Object and similar components. This is noisy, and the unsubscribe looks as if it removes a different object. We want the plain method-group form everywhere, with identical subscribe/unsubscribe behaviour.

Quest_Object subscribes SavePrefs to Data_PersistenceChecker.PrefsSaver in its start-up code, re-subscribes when enabled if Started is true, and unsubscribes in OnDisable. Each time it wraps the method in an explicit PrefsDelegate construction. C# converts a method group to a delegate implicitly, and removal matches on target and method, not on the instance. So `-= SavePrefs` removes exactly what `+= SavePrefs` added, just as the explicit `new` forms already do. The change is purely about readability.

I'll switch all three sites to the method-group form and make the same change in Lootable_Object. There I'll also cut the comment that explains why a freshly constructed delegate still unsubscribes, since that worry goes away. The other subscribers to PrefsSaver probably need the same treatment. Behaviour stays the same, including any double subscription when the enable path runs after Started is set. A test should check that after OnDisable, invoking PrefsSaver no longer calls that object's SavePrefs.